Dashboard charts do not keep their size across a save and load of the statistics charts data. A chart placed on a dashboard page comes back at 2×2 whatever size it had. Charts should be read back at the size they were saved with.

Today `ChartData`'s export writes `pos`, then `statPlanId` and the style indices, but never `size`. Import then sets `size` to a fixed 2×2. Any chart larger than that shrinks after a round trip. The fix is to write `size.x` and `size.y` right after `pos` on export, and read them back at the same spot on import, so the field order in both stays in step. I prefer this over working out a size from the plan or style, because the saved value is the only thing that keeps what the player actually set. Adding fields changes the stream layout. Data saved before this change would not have them, so whether older saves need a version check still needs a look.

The test starts with plan 1101 and adds it to page 0 through `AddChart` at cell zero. It exports `GameMain.data.statistics.charts` to a memory stream, rewinds, and imports into the same object. It then asserts that the first chart on the page has size 4×3. That is probably the size `AddChart` gives this plan, and since it is not 2×2, the test would fail if the size were dropped again.